Pages that have no leading files/toc block before the HTML are not matched by the page-processing regex, so they never get filled into the template. Such pages should still be processed, with title and body extracted as usual. Right now they are probably silently skipped.

The replacer regex currently insists that every page's text begins with a <files>…</files><toc>…</toc> preamble before the <html> part. The template is applied as a Match.Result pattern, so when a page lacks that preamble the whole match fails and ${tw_title} and ${tw_body} never get filled. That is too strict for pages that are plain HTML. I want the preamble to be optional while keeping everything else the same: wrapping the files and toc portion in a non-capturing group with a ? quantifier does that. It leaves the named groups tw_files and tw_toc intact. It also leaves the numbering of the unnamed groups unchanged, which matters if the template refers to them by number.

There is one edge case. When the preamble is absent, tw_files and tw_toc simply don't participate. Match.Result should then substitute an empty string for ${tw_files} and ${tw_toc}, which seems acceptable. Whether downstream code treats an empty toc sensibly still needs a look. A test should feed one page with the preamble and one without, and check that both produce output with the correct title and body.